The CBM-20A virtual auto-configuration code no longer matches the shared type definitions it depends on. It refers to pressure-unit, module-ID, component-ID, solvent-delivery-mode and flow-channel-valve values by names the shared enums apparently no longer use. The auto-configuration entry point also uses old option and exception-action names. Please bring this code in line with the current names without changing behaviour. A virtual system of pump, autosampler, oven and detector should still come out as devices 10, 90, B0, 20 and 70, and the system controller settings should describe those modules.

The virtual auto-configuration base class builds `AutoConfigData` records from a list of `ModuleInformation`. `CreatePump` picks a device ID and component from `_systemOperationPumpMode`: 10 for the single main pump, 11 for the second pump in a double setup, 12 for mixing, 13 for auto-prep, and 11 again for the gradient mode. A binary pump overrides all of these with 14. The other creators each use a fixed ID with one component: sampler 90, oven B0, fluorescence 21, UV 20, RI 22, sub-controllers C0 and C1, PDA 120, analog 01, system controller 70. `GetFlowChannelValve` gives 208 for the plain valve type and 209 for the other two. All of this refers to enum members by descriptive names such as `Pump`, `PumpIsora`, `IsocraticDouble`, `Mpa`, `Pda`, `Error` and `SixPosition`.

The shared enums now use different names. The pump components are ISO, BGE, TGE, LPGE and BINPUMP. The delivery modes are ISO, BGE, TGE, LPGE and BGEx2. The other components are SYSCON, SAMPLER, OVEN, RF, UV, RID, SUBCON, SUBCONB, PDA and AD. The pressure unit is `Unit_MPa`, the unknown module ID is `Unknown`, and the valve types are `FcvType0`, `FcvType1` and `FcvType2`. So this file has to follow those names. The same applies elsewhere: in the auto-config entry point, `EnumOption` becomes Online, Virtual and Offline, and the exception action becomes `LogAndAbortSequence`. In the model-info creator, `EnumModuleID.Sampler` becomes `Autosampler`.

I will rename symbol for symbol and keep every device ID, branch and port rule exactly as it is. I could cast to numbers, or add aliases in the shared enums, to avoid touching call sites. But numeric casts hide meaning, and aliases would leave two names for one value. The renaming is only correct if each new member is the old meaning under a new name. Two places need a check against the enum definitions before I trust it. In `CreatePump`, `IsocraticDouble` maps to `BGE` and `GradientSingle` maps to `BGEx2`, and both should still lead to component `BGE` and device 11. In the port-assignment switch, `BGE` takes two consecutive pumps and `TGE` takes three.

The edge cases carry over unchanged. The comments already warn that `index + 1` or `index + 2` runs past `pumpInformationPort` if too few pumps follow, and the rename does not touch that. Two-pump detection in the mode update still picks `BGE` only when neither pump is binary, and otherwise `ISO`. `UpdatePressureUnit` sets the same unit in both branches, now `Unit_MPa`. `ConvertModuleID` still falls back to `Unknown`, and the port-data switch still does nothing for it. The doc comment on `GetFlowChannelValve` should describe the new valve names and keep the 208/209 mapping. I am adding a note that FcvType0 corresponds to FCV-10AL. Undefined values still count as the first type and give 208.

One more place uses `EnumComponentID.SYSCON`: the loop that finds the system controller record in `moduleAutoConfigList` and moves it. I should confirm that the record still lands last, because the expected ID order depends on it. Other files in this driver that use these enums also need a look, probably the other module creators and UI creators.

The test should run everything end to end. It builds a virtual system of pump, autosampler, oven and detector through the virtual model and serializes it as a `Virtual` option. It then runs `AutoConfigIF` and checks that the IDs come out as 10, 90, B0, 20, 70. Finally, it passes the last settings string to the system controller's config interface. The resulting XML should show pump A installed as LC30AD, the sampler installed, oven A as CTO30A, UV detector A as SPD20A, and pump B not installed. That pins down both the mapping and the component handed to each configuration reader.